The delete handler for domain-model elements counts how many classes a package contains before asking whether to delete them too, but it keeps that count in a variable called `respuesta`, as if it held the user's reply. Anyone reading the package branch is misled about what the value means. The code should name the count for what it is, with behaviour left unchanged.

In the package branch of the delete routine, a local int is reset to zero and then incremented once for every class whose `getPaquete()` equals `Global.iIDSeleccionado`. If it ends up greater than zero, the user gets the Yes/No/Cancel question about also deleting those classes. The variable is named `respuesta`, yet the actual reply goes into `Resultado`, a `DialogResult`. Two names that both suggest "the answer" sit next to each other, and only one of them is. That is the whole problem. The logic is fine.

I'll rename it to `iClases`, which follows the project's `i` prefix for int counters, much like the `iClase` and `iActor` names used elsewhere. That means changing the declaration, the reset, the increment and the `> 0` test. I need to check the rest of this method for any other use of `respuesta` so nothing still refers to the old name and fails to compile. `Resultado` stays as it is. Since nothing changes in behaviour, there's no new test to write. At most, existing checks of package deletion, with and without classes inside, should still pass.